In the shooting mini-game, leaving a round with the Back button leaves the old round still reacting to target events. In the next round, an enemy that gets away should cost exactly one life, as it does in a fresh game.

When the controller enters the shooting state, it subscribes HandleOnTargetDestroyed to EventManager.OnTargetDestroyed. The comment there says only the win and lose exits undo that. The back case of the state switch is empty, and the teardown that removes the OnClueIn and OnClueOut handlers does not touch OnTargetDestroyed either. So after Back, the handler stays attached. When the player taps the launcher again, shooting subscribes a second time, and each destroyed target is handled twice. A missed enemy then probably takes two lives instead of one.

I'll unsubscribe in the back case and also in the teardown path, so a Stop during shooting is covered too. C# event removal is harmless when the handler isn't attached, so removing twice after Back is fine. I'll update the comment to list back and Stop as exits. The test should play a round, leave it with BackBtn, launch again, wait until an enemy escapes, and check that LifeCounter drops from 3 to 2, not lower.